Clearing the BelmeTro queue hold for an order does nothing today. The call goes through the service agent and the order service, but the order's queue items stay parked on "Waiting for Merge..." and never get released. The hold should actually be lifted so those items can move on.

The service agent's ClearBelmeTroQueueHold resolves an IBelmeTroService, initializes its connection, and then never calls anything on it. The order service's ClearBelmeTroQueueHold loads the order through GetOrderForWebImagesById and discards the result, so nothing changes in the database. Queue rows are probably created with Hold = 1 and the comment "Waiting for Merge...", and nothing clears that flag.

I'll add the method to the BelmeTro repository interface and implement it as one UPDATE through IMainModuleUnitOfWork.ExecuteCommand. It sets Hold = 0, HoldDate = NULL and HoldId = NULL, and it only touches rows for that OrderId that have Hold = 1 and exactly that comment, passed as parameters. That filter keeps holds placed for other reasons untouched, so it beats a broad per-order reset. The order service calls the repository through _belmeTroRepository, which I still need to check is injected. The agent resolves IOrderService and calls the method. A test should show that only the matching held rows for that order are released and that rows with a different comment stay held.